Several identifiers in the reader's main form and its helpers are opaque leftovers: a separator item is called `menuItem2`, a hit-test rectangle is `vmRect`, and there are locals named `work2`, `ussub` and `chkioFile`. These names make the code hard to follow. Give them descriptive names without changing behaviour.

The context menu's separator is declared as `menuItem2`. Its text is "-", it sits at index 1 between `menuItemBookInfo` and `menuItemBookmark`, and `SetBookInfoContextMenu` re-adds it whenever the book menu is rebuilt. The `Rectangle` field `vmRect` is reset to the origin and then resized to `pnlCenter`, `ViewBox` or `ViewBoxNext`. It exists only to test whether the pointer's local coordinate lies inside one of those areas. So I am renaming them `menuItemSeparator` and `hitRect`. I am keeping `hitRect` as a field rather than turning it into a local, so behaviour and lifetime stay exactly as they are.

Because `menuItemSeparator` is a designer field, I have to update its declaration in the form's field list, and its construction, the `AddRange` call, the comment block and the property assignments in the designer file, together, or the form will not compile. While I am in this area I am also renaming the locals: `work2` to `workLeft`, `ussub` to `useSub`, and `chkioFile` to `infFile`. There is no logic change. The test is simply that the project builds and the menu order and hit-testing behave as before.